Stock updates generated when a document is saved break on machines whose regional settings use a comma as the decimal separator. Fractional quantities such as 1,5 are concatenated into the SQL text for existence and lot updates, so the statements become malformed or change the wrong amounts in SAEXIS and SALOTE. Quantities written into these queries should always use a period as the decimal separator, whatever the Windows locale. That way inventory stays correct for users running Spanish or other comma-decimal cultures.

Right now mCantidad is a decimal, either part.Quantity when the part is the line itself or item.Quantity times part.Quantity for a component. It is then glued straight into query strings such as the SALOTE update that adds or subtracts it through SIGN_EXIS. String concatenation calls ToString() with the current culture. Under a comma-decimal culture, 1.5 becomes "1,5", and "Cantidad-1,5" is not valid arithmetic in SQL. The same problem hits the SellsByUnit branch, where the lot record's quantity and unitQuantity are concatenated directly.

The cause is the implicit culture-sensitive formatting, so I will format with CultureInfo.InvariantCulture. Parameterized queries would be cleaner, but PendingQueryCache.Enqueue takes plain SQL strings, and the surrounding code builds everything that way, so it is out of reach here. Because mCantidad is used in several statements, I will format it once and make it a string at its declaration. Every later concatenation then picks up the invariant form without repeating the conversion. I need to check the rest of the method to confirm mCantidad is never used arithmetically after this point; changing its type would expose any such use at compile time. The lot record fields are formatted inline at their single use. uniqueId is probably an integer, which has no decimal separator, so I leave it alone.

A test should set CurrentCulture to es-VE or another comma culture. It should then process a line with quantity 3 and a component quantity of 0.5, plus a SellsByUnit lot with fractional quantities, and assert that the enqueued SQL contains "1.5" and the lot values written with periods.